Callers of this domain model have no way to learn which correspondent (organisation) the signed-in user of the model's data source belongs to. Screens that need that organisation's link and name have no source for it. They should be able to fetch it asynchronously, and a user with no correspondent should simply come back with no row.

The model already resolves a DB access object through m_dbAccessProvider by the data source's type, as Logout does. It has nothing that reads the current user's correspondent. The database side exposes dbo.user_corr(), a function returning link and name for the connected user. So the simplest fit is a text query, "select link, name from dbo.user_corr()", run with ExecuteDataSetAsync against DataSource.ConnectionSettings and wrapped in a RelationalOutcome, matching how the other models return relational data. I am not wrapping it in a stored-procedure call, because it is a table function. It takes no parameters, since the user comes from the connection itself.

A user without a correspondent yields an empty result, not an error, and callers have to handle zero rows. The method does not set the model's Outcome; it only returns one. A test should check that the two columns come back for a user with a correspondent and that the result is empty otherwise. The database function and any callers probably need a look.